In PickupHold.Draw, the pickup hold bar keeps its 220-pixel width in a local named `wd`. The name is too short to read at a glance, and it is used for both the background and the progress fill. The bar should draw exactly as it does now, with a name that says plainly it is the width.

Draw returns early when Showing is false. Otherwise it centres a 220-pixel bar horizontally at 68% of the screen height plus 40 pixels. It fills an 8-pixel dark background, then a white fill whose width is the constant times Progress. The constant is called `wd`, which takes a moment to decode. Other files are getting the same kind of tidying, with names that say what a value really is. I am only renaming the local to `width` and updating its three uses.

I keep it a local const rather than promoting it to a field. Nothing else uses it, and the comment about 0.5 filling 110 of the 220 px still reads correctly next to it. The geometry, colours and Progress scaling stay identical, so nothing else needs to change. No test can tell the difference beyond the code compiling and the bar looking the same, with a half-progress fill still 110 pixels wide.